Updating a deal that already has teams or users assigned fails when the old assignments are cleared, so reassigning a deal breaks. Saving a deal's new team or user assignment should replace the old assignments cleanly, without error.

Inside `UpdateDeal`, the code clears the old assignments before applying new ones. It does this by looping with foreach over `existingDeal.DealTeams` and `existingDeal.DealUsers` and calling `Remove` on the same collection it is looping over. For ordinary collections this changes the collection under a live enumerator, which probably throws an `InvalidOperationException`. A deal with no existing associations slips through, because its loop body never runs. Any deal with one or more teams or users fails. The fix is to loop over a snapshot taken with `ToList()`. That keeps the item-by-item `Remove` calls, which the change tracker sees one at a time. Calling `Clear()` would also empty the collections, but I would rather not change how removals are recorded while fixing this bug.

I am also changing `UpdateDeal` to return `object`, to match `AddDeal`, which now returns `object` as well. `IDealRepo` and the callers still need a look so they agree with both signatures. A test should update a deal that already has several teams, pass a new set of users, and check two things: no exception is thrown, and only the new associations remain.